When syncing achievement progress fails, the error log in the catch block can itself throw, because it casts the achievement ID to string. The original failure then gets lost. The failure should always be logged with the ID and the exception details, whatever the ID's type.

In the catch around UpdateAchievementWithNetDataPercent, the error message is built with an explicit (string) cast on PlatformDecoratedAchievementID. The existing comment already admits that the cast is only there for the log and that a non-string ID throws inside the catch. In that case a second exception escapes from the handler, and the sync error we meant to report never reaches Debug.LogError. The fix is to drop the cast and let string concatenation format the value. That path calls ToString, or gives an empty string for null, so it cannot fail on a type mismatch. The check for a null exception stays as it is.

I prefer this to wrapping the log in another try, or converting the ID with Convert.ToString. Both are extra machinery for what is plain concatenation. Once the cast is gone, the warning comment no longer applies and should go too. Whether other call sites cast this ID the same way still needs a look. A test should force UpdateAchievementWithNetDataPercent to throw while the ID is a non-string. It should assert that one error is logged containing the ID's text and the exception, and that nothing propagates out of the method.